The app no longer builds because different parts of the code use different names for the same row types and segment spans. The default design refers to some names, the row grid to others, and the storyboard to a third set, and none of these sets agrees with the others. I want a single agreed set of names for row types and spans, used the same way everywhere, so the project compiles again. The default new design should still come out as a sensible bowl. Plans that were already saved must keep loading correctly.

The default design built here uses row-type names that the shared row definition no longer has. These are chevron for DefRowType and for the five NonFeatureRows, and defaultRow for the top rows. Other code has the same problem under other names: the grid uses auto, double_, hafl and quarter, and the storyboard uses AsDefined. The new row definition fixes the member order at rowDefault, closed, open, feature, accent, alternating, disk, none. Plans store that order as numbers, and the FeaturedRow entity also keeps RowType as an int. So I map every caller onto those names and leave the order alone. I could add alias members, but each one would give a single stored number two names, so I don't.

In this file, chevron has no counterpart, so I use open for DefRowType and for the five rows, and I fix the comment to match. defaultRow becomes rowDefault, which the grid and storyboard resolve to DefRowType. The first base row becomes disk rather than feature. The storyboard has its own disk branch, so that row is probably meant to be the bowl's bottom disk; I still need to check that the rest of the base drawing agrees. I also add a Context alias for DataAccess.Context, probably to settle an ambiguous Context reference, and the other files need the same alias.

Tests should check the default design: DefRowType is open, both top rows are rowDefault, the first base row is disk, and there are five separate open NonFeatureRows. They should also fix the numeric values of the enum, for example rowDefault is 0 and disk is 6, so that reordering it later fails loudly.